The SQL Server context that the distribution and capacity-plan code uses cannot reach most of the tables that code works with. These include material products, options, colours, sizes and styles, seasons, warehouses, store capacity plans, distribution schedules, templates and detail lines, and season sales. It also cannot run the stored procedures that seed capacity plans. Because of this, the new assortment-distribution base and the season-figures repository have nothing to query against. The context needs to expose these tables and both capacity-plan procedures, so that those screens and distributions can load and save their data.

Right now the DbContext lists only a few sets, such as the YTK menu and company cross tables. The new code in other files queries the same context, reached as dpeSc or db, for much more. DagitimAsortiBase reads dpeSc.MATERIAL_PRODUCT, and SeasonConnection joins DST_DETAIL to MATERIAL_PRODUCT and looks up SEASON by ID. None of those compile against the context as it stands. The gap is simply that the sets were never declared, so I add a DbSet for each table the distribution and season code needs. That covers the material hierarchy, SEASON and SEASON_SALES, warehouses and store locations, the DST schedule, template and detail tables, STORE_CPC_PLAN, MAIN_SIZE, SOURCE_MIN, STRMTR_COM and RENVAREN_SUBE_TANIMLAYICI.

The capacity-plan screens also rely on two stored procedures, INITIAL_STORE_CPC_PLN, which takes a store id, and INITIAL_CPC_PLN. I could import them the database-first way with ObjectContext function imports and generated complex types. That means editing the model and keeping it in step with the database. Instead I take the lighter route and wrap each call in Database.SqlQuery against the result classes from ProcedureLibNSc. That needs the System.Collections.Generic, System.Data.SqlClient and ProcedureLibNSc usings. The methods stay virtual, like the sets, so they can be overridden in tests.

The nullable store id is one edge case. A null must go to the procedure as DBNull.Value, not as a CLR null, or SqlParameter leaves the value unset and the call fails. So I coalesce it to DBNull. SqlQuery runs lazily, which means nothing reaches the database until a caller enumerates the result. Callers probably need to materialise it before the context is disposed, and that still needs a look. The parameter is named without the @ prefix, which SqlClient accepts. The result classes' property names must match the procedures' column names exactly, or the values come back as defaults.

Tests should check a few things. Each new set must map to an existing table, so a simple query against each should succeed. INITIAL_STORE_CPC_PLN should return the same rows for a given store as a direct exec, and should not throw when given null. INITIAL_CPC_PLN should return rows whose properties are filled in, not left at defaults.